The login page of the DPTerminal app behaves badly in several situations. After the page is left, the clock keeps ticking and inserted cards can still trigger a login. In the combination mode, a card-reader error shown at startup is replaced by the normal "insert card" prompt. Cancelling the debug fingerprint file picker crashes the page. Card provisioning saves the new admin key and card ID for the employee even if writing them to the card fails. Each of these should fail cleanly or stop when it should, so that the terminal stays consistent.

Right now `Initialization` is a synchronous method. It calls `InitSmartCardsAsync`, `InitFingerprintsAsync` or `InitCombinationAsync` without awaiting them, so whatever they throw never reaches the surrounding try block. It also means nothing runs in a known order relative to setup. I'll make `Initialization` `async void` and await each branch. `async void` is acceptable here because it's called from navigation, and the existing try can then actually observe failures. Turning it into a Task-returning method would push the change into the callers for no real gain.

In the combination path, `InitCombinationAsync` awaits `InitFingerprintReaderAsync` and then unconditionally sets `LoginState` to `AWAIT_CARD` and writes the combined prompt to `textBlockStatus`. If the card reader setup earlier in that method put the page into `LoginState.CARD_ERROR`, that state and its message are overwritten, and the user sees a prompt for a reader that doesn't work. I'll only set the awaiting state and prompt when the state isn't `CARD_ERROR`. I'm relying on the card setup having set that state by this point, which is probably how it reports failures, but I should confirm where `CARD_ERROR` is assigned.

The clock timer is created as a local in `SetUpClockAndDate`, so nothing can ever cancel it, and every visit to the page adds another periodic timer. The `CardAdded` and `CardRemoved` handlers on `SCReader` are also never detached. A page the user has left can still react to a card and log someone in. I'll promote the timer to a field and add an `OnNavigatedFrom` override that cancels it and unsubscribes `Reader_CardAddedAsync` and `SCReader_CardRemoved`. The reader can be null if initialization failed, so I guard that; the timer uses the null-conditional. Because `OnNavigatedTo` calls `Initialization` again, the next visit recreates both. I should check that `Initialization` really does resubscribe each time, otherwise a second visit would be left without card events. Adding a matching unsubscribe before subscribing would also be worth considering.

In the debug fingerprint reader, `PickSingleFileAsync` returns null when the user cancels. The code then calls `storageFile.OpenAsync` and throws. I'll return null right after the pick when no file was chosen, and have `DebugFingerprintAsync` return early on a null result instead of building a probe from nothing.

In the provisioning method, `employee.UpdateAdminKeyAndGuid()` runs before `challenge.ProvisionAsync`. If provisioning throws, the employee record holds a key and GUID that the card never received, and that employee can no longer authenticate. Moving the update after the await means it only persists once the card has accepted them. The in-memory `SmartCardAdminKey` and `SmartCardId` are still assigned before the call, because `ProvisionAsync` needs the ID. On failure the object is dirty but unsaved, which is acceptable.

Tests should cover these points. Navigating away stops clock ticks, and a card insertion afterwards triggers no login. A card error in combination mode stays visible after the fingerprint init. Cancelling the picker leaves the page running. A simulated provisioning failure leaves the stored key and GUID unchanged.